The battle scene built for tests has no campfire, though the base has one. A battle map should carry the same decoration, hidden on low quality and with its crackle following the effects setting. That way settings behaviour can be exercised in battles as well as the base.

BuildBattle sets up the map with terrain, forest and water, then the UnitManager, Mission, FightManager, managers, cameras and UI. It places no scenery object that reacts to the quality or effects options. The base scene is getting a shared Campfire helper. That helper creates a "Campfire" object with a MeshRenderer and HideOnLowQuality, plus a looping AudioSource whose AmbientSound is set to onlyWhenEffects. I can reuse that helper rather than build a second fire by hand, so both scenes behave the same way.

I place the fire right after the map setup, at HexPos(0, 0), so it sits on the battle grid instead of at an arbitrary world position. It is created before UnitManager and the Mission, and I'm not sure whether those expect anything about scene order, so that needs a look. It is probably harmless either way. The summary comment on BuildBattle has to list the campfire too. A battle test could check the same things the settings test checks on the base: the renderer is disabled on low quality, and the volume drops to zero when effects are turned off.